The coin tests cover the balance on the home page and the SMS countdown, but nothing checks the "my coupons" (redeem code) page a signed-in user opens. We need a test that shows the page sends out paging information to the page slider, fills four items at a time with name, price, state, redeem code and a "new" marker, and moves to the next page's items when asked. It should also show that clicking an item opens that item's content package from the home page. The coin flow test should also fail if any exception was logged while it ran.

Today the coin test class sets up the home page through its Home helper. That helper registers a MainView prefab and the VRPlayer scene. The existing coin test signs in and checks that the coin text reads "鲸币(余额1234)". It also checks the countdown state of the SMS view, and its finally block clears the user info. The redeem page has no coverage at all. The coin test also never checks the exception log, so an error thrown during layout or a callback would go unnoticed as long as the visible text came out right.

For the new test I build the RedeemCodePanel prefab at "UI/Page_new/RedeemCodePanel" the way its scene would hold it. It has a grid for items, a null-tips object, and an item prefab made with PlayerLoop.BuildAsset whose RedeemItemManager carries name, price, time, state and code texts plus the "new" image. The object starts inactive and is activated once wired, so Awake/OnEnable see the fields already set. I show the page through ContextManager with ContextDefine.page_RedeemCode and fetch the view the same way the app would.

Paging goes out as a notification, so I subscribe to INIT_PAGESLIDER_EVENT and OPEN_COMPILCATION_PANEL with named delegates. I remove them in finally so a failing assertion doesn't leak observers into later tests. The stub server's coupon data probably holds six entries. With four to a page that means maxPageNum is 2 and the second page has two items: "Travel Pack" and "Desert Race". I then pin concrete values on the first page: the order of the four names, "￥12" as the price, "未开播" as the state, and "RC8F3K2M9Q" as the code for the second item. The new marker is on for that item and off for the first.

The edge case I care about is the short last page. After slider.openPageEvent(2), the unused item slots must be hidden, not left showing stale data. I wait until the third item is inactive and check that only the two expected names remain active. An item whose coupon has no code must show an empty code text, not the previous page's "RC8F3K2M9Q"; that catches reuse bugs. Then clicking the first item should post OPEN_COMPILCATION_PANEL with MainView.OpenPanelArgs whose windowType is ShopWindowType.ContentPackage and linkCode "pack_001". It should also return the active context to page_Home, since the package opens over the home view.

Other setup has to grow with this. Opening the package path, or any request, may bring up the waiting spinner. So Home now registers a "Prefabs/Dialogs/WaittingPanel" prefab with an Http.HttpWaitting whose image is a Spinner child. Without it the loader would probably throw and fill the exception log. The coin button on the right panel also needs its btnText wired, because the home code likely writes to it once the button exists. In both tests I assert TestStart.Exceptions is empty, so missing wiring shows up as a failure rather than a silent null reference.

The test should therefore pin the page count and the per-item field binding. It should check that the short last page hides its leftover slots and clears their code text, and that the item click routes to the content-package panel on the home context, all with no exceptions. The data values depend on the stub server's coupon fixture, which still needs a look to confirm it returns these six entries in this order.